The entity lookup queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) build an exec statement in which the session ID is written into the SQL text bare, with no quotes. When the session ID is a string value, the statement is malformed or the value is misread, so listing and record navigation can fail. The same pattern appears across many model classes. The session ID should go in as a proper quoted string literal. A missing session should still arrive as SQL NULL. Every model that builds these queries should behave the same way.

Each of the five query builders here returns a hand-concatenated "exec" string for the SysDataSP "_Entity_SELECT" procedure. That string carries @UserEntryID, @SessionID, @TaxNoticeAttachmentTypeName, and then either paging values (@Page, @RecsPerPage) or a position code (@Pos) with @EntryID. The search text already goes through Utils.valNull. The session ID, though, is dropped in exactly as GetSessionValue returns it. If that value is anything other than a plain number, SQL Server sees an unquoted token. At best it fails to parse. At worst it binds to something other than the intended string. That is the whole bug, and it repeats in every method that builds these statements.

My fix is to pass the session value through Utils.SingleQuotesExceptNull before concatenating. I need to confirm that helper does what its name suggests: it wraps a non-null value in single quotes and emits a bare NULL when the session has no value. That null behaviour matters. The obvious inline alternative, "'" + value + "'", would turn a missing session into the string 'NULL' or '' instead of a real NULL, and the procedure would then see a bogus session rather than an absent one. I am not reusing valNull either. Its handling of empty strings is tuned for search input and may differ from what a session value needs, so I prefer a helper whose contract is only "quote unless null". Moving to parameterized commands would be cleaner in principle. However, every builder returns a plain string that callers execute, so that would mean reworking the execution path across the project, which is far beyond this fix.

I am leaving @UserEntryID unquoted. It is probably numeric, and quoting it is not part of this task; I should confirm that before moving on. The paging and position arguments are unchanged. They are formatted with InvariantCulture and the @Pos codes are already quoted literals.

These methods sit inside "#if REPEAT" blocks whose comment says they are built in TaxNoticeAttachmentType.cs. So the text here has to match whatever that source produces, or the two copies will drift. The same edit is also needed in every other model that builds these exec strings. Some use @SID instead of @SessionID. Some pass a leading action literal such as 'ALL' or 'RowFirst'. Some add @tablename or @position. In every case only the session argument should change, and I will go through them one by one rather than with a blind text replace, since their layouts differ.

Edge cases to check. A null or missing session must produce NULL, not a quoted literal. An empty-string session needs a look, because I need to know whether the helper quotes it or treats it as null. A session value containing a single quote needs a look too: if the helper does not double embedded quotes, the statement could still break, and I should know that before relying on it. I should also check whether any stored procedure relied on the bare form, for example by casting a numeric session ID. A quoted numeric string will still convert implicitly in most cases, but that deserves a check.

A test should call each builder with a known session value and assert that the @SessionID fragment is single-quoted. It should do the same with no session value and assert that the fragment reads NULL without quotes. Alongside that, it should confirm that the rest of the string, including the user ID, search, page, position and entry ID fragments, is unchanged.